The tutorial menu controller uses local names that are hard to read. One loop variable is plural (buttons) but holds a single header button. The side-button containers are called RUBTN and LUBTN, and each button is called bt. The same kind of naming clean-up is happening in other scripts. This file should use clear, descriptive local names so the tutorial flow is easier to follow and maintain. Behaviour must stay exactly the same.

In the tutorial menu controller, the loop that disables header buttons names its element buttons even though each item is one UIButton. The side-button setup looks up "RightSideButton" and "LeftSideButton" into locals called RUBTN and LUBTN. It walks their child transforms and pulls a UIButton into bt. On the right side, only the child named "PowerUpButton" keeps working and gets PowerUpTutorial3 added to its onClick. Every other right-side button, and every left-side button, gets isEnabled set to false. The logic is fine; only the names get in the way. I'm renaming the loop element to button, the containers to rightSideButtons and leftSideButtons, and bt to button. Each button variable lives only inside its own foreach body, so reusing the name does not clash. The footer loop already uses button for a Transform in its own scope, and that is fine too.

These are all locals. No serialized field, public member or scene-facing string changes, so the GameObject.Find arguments and the "PowerUpButton" check stay exactly as they are. A rename-only change only needs to compile and behave the same. A quick tutorial run should confirm three things: header buttons are disabled, only the power-up side button responds, and pressing it moves to PowerUpTutorial3. I'm doing the same clean-up in the related scripts, such as SelectCardTutorial and WidgetPool, so the naming style stays consistent.